Seeking in the player is written through a `put_Position(...)` extension call on the UWP `MediaElement`. That name looks like a COM or WinRT accessor rather than normal C#, so readers stop and wonder whether it does something special. The helper's own comment says it only seeks "as assigning its Position does". Every seek should read as a plain assignment to the element's `Position` property. Seeking must keep working exactly as now for the main, sub and thumbnail-popup players: drag, slider click, stop/restore and the thumbnail preview. The point is to make this playback code easier to read and maintain.

Every seek in this player class goes through `put_Position(pos)` on a `_mediaElement`. That applies to `playerMain`, `playerSub` and `playerPopup`. The extension in the helper class is a one-liner that assigns `media.Position = position`, and its doc comment says it behaves exactly like assigning `Position`. So the indirection adds no behaviour. It only hides a property set behind a method whose name looks like a raw accessor, which makes readers ask whether the seek is deferred or special in some way. The same code already reads `_mediaElement.Position` directly, for example when it logs "NEW MAIN POS" or saves `_pos_when_stop_by_app`, so reads and writes use two different styles.

The simplest consistent fix is to make every call site a direct property assignment and then delete the extension. I could keep the helper and just rename it, or add a `Seek` method on the player wrapper. That would still be a layer that does nothing, and the property is already the API the rest of the file uses. Writing it directly makes the synchronized seeks of main and sub visibly the same as the reads.

The call sites cover every kind of seek. The popup gets its stored `Position` re-applied in `PlayerPopup_LoadDone`, and `BuildNewThumbnail` copies the main position after a new stream source is set. There is the restore of `_positionToPlayAtStopState` or a reset to zero, and the single-file position from `GetPosForOneFile()` along with `new_pos2`. The guarded seek checks `pos <= NaturalDuration` for the main player only, while the sub player is seeked regardless. There is also the clamp-to-zero path, the restore of `_pos_when_stop_by_app` when `_drag_out_of_length` is set, the slider click through `TimeSpan.FromSeconds(slider.CurrentItem)`, the drag-end seek guarded by `!isDragOutOfBound`, and the thumbnail hover. In each case I replace only the call form. Conditions, ordering and the pairing of main and sub stay as they are. The asymmetric duration guard in particular has to stay exactly where it is.

Ordering matters where the code reads `Position` right after setting it, as with `_pos_when_stop_by_app = playerMain._mediaElement.Position`. Since the helper just assigned the property, the read-back is the same as before. `TimeSpan.MinValue` and `TimeSpan.MaxValue` are still only used as sentinel values and are never assigned through a seek, which stays true.

Once the call sites are converted, I remove `put_Position` from the helper class. I should search the whole project for any other caller first, since an extension method can be used from anywhere, and the build will fail if I miss one. The other extension helpers in that static class stay.

There is no behaviour to test beyond the existing regression checks. Slider click, drag within bounds and drag past the end should still leave main and sub at the same position. Stopping after an out-of-bounds drag should restore `_pos_when_stop_by_app`. Hovering should still position the popup thumbnail at the hovered time. Main should not be seeked past its `NaturalDuration` while sub is. A compile-time check that no `put_Position` references remain is the main guard.